The copy tests in LibExplorer.Tests repeat the same four lines of drawing setup in each test: write a drawing file, point MGDS_DRAWING at it, and set MGDS_PICKS to 3. This is noisy and easy to get out of step when more copy-mode tests are added. Each test should only state the drawing's starting contents and keep its assertions unchanged.

Right now SingleObjectCopyAddsOneObject and ContinuousInstanceCopyPlacesUntilEscape each build a path "drawing.txt" under dir and write their starting text to it. Each then sets the MGDS_DRAWING environment variable to that path and sets MGDS_PICKS to "3". The only thing that differs between them is the initial text: one starts with a single Walls object line, the other starts empty. I want one private helper in the test class that takes the starting text, does the file write and both environment variable settings, and returns the path. The assertions read that path back with File.ReadAllLines. I'll document that it represents the drawing open in MicroGDS where the user makes three placements, because the meaning of "3" is otherwise unclear.

I'm not adding a pick-count parameter yet. Both tests use three picks, and ContinuousInstanceCopyPlacesUntilEscape's expectation of Enumerable.Repeat(..., 3) depends on it. If a later test needs a different count, the helper can grow a parameter then. Behaviour must stay identical: same file name, same variables, same values, and the same order of writes before Copy runs. The existing assertions are the check, so I don't need new tests. Both facts should still pass unchanged, including the exact line contents and the library path in the appended lines.